When part of the model changes from outside, the view model gives callers no public way to tell the view. Outside code should be able to re-announce every registered property, or only the ones whose value changed, so that bound views stay current.

The view model keeps a list of registered properties in _properties. Each entry has a Name, a Getter and a cached Value. UpdateState probably compares each cached value with a fresh read and raises changes only for the ones that moved. That works for changes the view model sees itself. When the underlying model is mutated from elsewhere, though, the cached value may still compare equal while the object behind it has changed, and nothing public lets a caller force a refresh. So I'm adding a public NotifyProperties(bool onlyChanged). With true it just delegates to UpdateState. With false it walks every property, re-reads it through SafeGet, stores the result in Value, raises OnPropertyChanged by name, and then calls NotifyCommands so command availability is re-evaluated too.

I iterate over _properties.ToArray() because a handler might register properties during notification. Otherwise that would invalidate the enumerator. A test should check that false raises PropertyChanged for every registered name even when the values are unchanged, and that true raises it only for the properties whose values actually changed.